When a puzzle has both a score rule and a run rule (such as "Play 5 number cards in a row"), the HUD shows the score as its rule text and progress bar. The run rule should lead instead: its text and bar should show, while the score keeps its own text and tick.

The method that shows rule n of the selected puzzle reads rule set 1's type and value. It switches to rule set 2 only when n is 1. The shown rule drives the objective bar Grid draws: its type becomes currentrulesetonHUD and its value becomes hudprogresstarget. When a puzzle stores its score rule (type 1) first and another rule second, rule 0 is the score. The bar then tracks the score, and the run objective never gets the bar. The score already has its own text and tick, so the bar is more useful on the run rule.

I plan to swap which set n picks. This happens only when set 1 has type 1 and set 2 has a non-zero type, which means there is a rule besides the score. A score-only puzzle keeps its current order. I prefer this to reordering the puzzle data. The score target still comes from the score rule's value, so it should not move. I'll update the summary comment to match. A test should open a score-plus-run puzzle and check that rulesText reads the run rule and that HudProgress appears. After one number card is played, nofacecardsinarow should be 1.